The complex-article tests check the same flow twice. One test creates an article and a complex article that uses it, checks that the complex article appears in the list, and then checks that the article cannot be deleted while a part uses it. A second test builds almost the same setup again, only to check that a complex article opened from the list arrives with its drawing and with its parts exactly once. I want that check moved into the first test so the setup is written once. Each behaviour should still be covered, and there should be less repeated fixture code to maintain.

The first test builds an article with `NewArticle`, then an `ArticleComplex` with reference "COMPLEX-1" and one part pointing at that article, and saves it. It then fills a fresh `ArticleComplex` with `fillLlistatArticlesComplex` and asserts that the row is there. After that it moves on to deletion: an `Article` manager tries to remove the article, which should fail while the part exists and succeed once the complex article is gone. The second test, `AComplexArticleOpenedFromTheListComesWithItsDrawingAndItsPartsOnce`, repeats nearly the same arrangement with "COMPLEX-LL" and a part quantity of 3. It also sets `Imatge` to a small model XML. Then it does what `LlistatArticlesComplex` does when editing: if the list fill left the object not `Loaded`, it calls `fillArticleComplex(idComplex)`. Finally it checks the drawing and that exactly one part row exists.

The only things the second test adds are the `Imatge` value, the edit-style `fillArticleComplex` call and those last assertions. The save, the article and the part setup are the same as in the first test. Keeping two copies means any change to how complex articles are built has to be made twice.

So I fold it in. In the first test I set `Imatge` on `FilaArticleComplex` before saving. Right after the list assertion I run the same conditional `fillArticleComplex` on `llista`. Then I assert on the drawing and on `Single` over `ArticlesComplexParts` for that complex id. The quantity I compare against must be the one the first test gives its part, not the 3 from the removed test; I believe that is 2, but I'll confirm it against the line that sets `part.Quantitat`. After that I delete the second test.

Placement matters. The new assertions have to come before the deletion section, because that section eventually removes the complex article and its article, and after that there would be nothing left to load. The `if (!llista.Loaded)` guard has to stay as it is, because it mirrors what the list form does. Using `Single` is the point of the "once" wording: if the list fill and the edit fill both added part rows, the dataset would hold duplicates and `Single` would throw. Using `First` would hide that. Setting `Imatge` probably has no effect on the later deletion checks, but I'll run the whole test to be sure.

After the merge, the test should still check four things. The complex article is listed. After the edit-style load, its stored drawing matches exactly. Its part appears once with the saved quantity. The article-deletion behaviour is unchanged. No other test needs to change.